On Mono, once the window has shown any message box, such as the invalid-file message, closing it with Esc does not end the program cleanly with exit code 0. A finished migration has the same problem. Both should end cleanly with code 0, so scripts and tests can rely on the exit code.

Today `SLDMATtoMtlConversion_FormClosing` calls `System.Environment.Exit(0)` right away. The migration-complete branch also calls `Environment.Exit(0)` itself after its final MessageBox. When a message box has been shown, Mono's finalizers at exit fail on the form, because Mono still treats that form as the owner of its message boxes. So the process does not end with 0. The fix is to call `Dispose()` on the form in `FormClosing` before exiting, so the form is gone before the finalizers run. I am not switching to `Application.Exit`: Mono deadlocks when its `Environment.Exit` runs inside `Application.Exit`.

I also want one exit path. The migration-complete branch will close the form through `Application.OpenForms[0].Close()` and rely on the handler to dispose and exit. That assumes the main form is the first open form once the completion box has returned, which is probably true. The test should check `ExitCode == 0`, not just that the process ended. It should also cover Esc after answering a message box: browse, pick a non-.sldmat file, accept the error, refocus the window, then press Escape.